The mission-scaling formulas for HP and unarmed damage carry an explicit float cast on the mission-number exponent. The cast looks redundant and clutters the expressions. Simplify both expressions without changing any scaled values, so they read like the explanatory comment beside them.

In the `HP` branch and the `unarmed_damage` case, the exponent passed to `Mathf.Pow` is `GetActiveMissionNum() - 1` wrapped in a `(float)` cast. `GetActiveMissionNum()` probably returns an int. C# converts int to float implicitly when calling `Mathf.Pow(float, float)`, so the cast adds nothing. It only makes long lines harder to read. I drop the parentheses and the cast in both places and leave the base multipliers, `HPMultiplier`, and the surrounding mission-1 logic as they are.

The result should be numerically identical. The subtraction stays in integer arithmetic before the conversion, which the cast already forced, so mission 1 still gives an exponent of 0 and mission 3 gives 2. I should still confirm the return type of `GetActiveMissionNum`. If it were a double, the implicit conversion would not compile. A quick check is that enemy HP and unarmed damage in missions 1 and 3 match their previous values.